The floor-bounds code that fills in the point-cloud render settings wraps values that are already floats in explicit (float) casts. This clutters the arithmetic and suggests a type conversion that never happens. The code should read plainly and compute exactly the same results.

Right now FloorLength, FloorHeight, CenterX and CenterY on cloudRender are built from minX, maxX, minZ and maxZ, and each result is cast with (float). Those bounds are already float. The same variables go straight into new Vector2(...) for Radius without any cast, and an implicit double-to-Vector2 argument would not compile. So each cast converts float to float and does nothing. Dividing by the literal 2 still promotes to float, so the midpoint values do not change. For example, X from 0 to 4 still gives length 4 and centre 2. I drop the casts rather than change the variables' types, because the types are already correct and the other code there already treats them as float.

A similar cleanup belongs where CameraFieldOfView is computed. When the image width is cast to float, the height is promoted automatically, so the second cast can go. Removing it keeps the division in floating point and avoids integer truncation. Nothing else should need to change. A test worth having would check that the floor values and the field-of-view ratio match what they gave before.